Running a notifier script today does not confirm that the calling application has a valid session. Also, included file names with directory parts can resolve to files outside the worker scripts folder. Only requests from valid sessions should proceed, and only plain file names from that folder should be included.

ExposeNotifierScript goes straight to creating a ScriptNotifier and loading it by requestInfo.NotifierID. It never looks at requestInfo.ApplicationID. I'll call Facade.GetSession with the application ID first, before anything loads. That call probably throws when the session is invalid, which stops the request early without extra branching. I still need to confirm how GetSession reports an unknown ID. The returned session is not needed, so I discard it.

Later, each entry in requestInfo.IncludedFiles is joined with onlineScriptsPath and kept if the file exists. A name like "../x.js", a subfolder path, or an absolute path, which Path.Combine lets override the base, can therefore point elsewhere. Rather than normalizing and comparing full paths, I'll accept a name only when it equals Path.GetFileName of itself. That rejects any directory part in one cheap check. Tests should cover a plain existing name (kept), names with "..", subfolders or absolute paths (skipped), and an invalid ApplicationID (fails before the notifier loads).